Turning out an event entry that has no competition event fails, so the turnout code, for example a doctor release, is never saved. The service should record the turnout code for such entries just as it does for entries that belong to a competition event.

The turnout logic gathers the member's other entries in the same event by running a LINQ query on uow.EventEntries. Inside that predicate it reads eventEntry.CompetitionEvent.EventId. The comment above the query already states the intent: when the entry has no competition event, the query should return nothing. The guard `eventEntry.CompetitionEventId != null` is meant to provide that. The problem is that the query provider probably evaluates the captured member access eventEntry.CompetitionEvent.EventId on the client while it builds the SQL, and that evaluation does not wait for the guard. When CompetitionEvent is null it throws, and Turnout never reaches the point where it stores the code.

To fix it, I'll read the id into a local before the query, using `eventEntry.CompetitionEvent?.EventId`, and compare against that local inside the predicate. The null guard stays in place, so an entry without a competition event still matches nothing, and entries that do have one keep their current behaviour. Adding a check like `CompetitionEvent != null` inside the lambda would not help, because the problem comes from the eager evaluation of the captured value, not from the server-side logic. A test should create an entry with only a Rodeo attached, call Turnout with TurnoutCodeIds.DoctorRelease, and assert that the stored TurnoutCodeId matches.